The two private helpers that build column paths from contract members are both called `GetString`. That name suggests they return a single string, yet they return lists of dotted member paths used as contract and subscription columns. Readers of the column-building code, and of the doc comment on the primitive-array list that refers to these helpers, are misled about what the helpers do. Please give both helpers a name that says what they produce. The generated columns must not change at all: same paths, same order, same skipped members.

Both overloads are named `GetString`. One takes a list of `Member` plus the LinkId-to-members map. It walks the top-level members and, for each one with a non-empty LinkId, calls the second overload. That overload takes a LinkId, the same map and a name prefix. When the LinkId is in the map, it recurses with dotted prefixes, appending "[]" for array members. Both return `List<string>` of column paths. The contract branch and the snapshot/subscription branch assign the result to `columns`. The name describes neither the return type nor the intent, and that is the whole problem. The behaviour is fine.

I'll rename both overloads to `GetColumnPaths`. Keeping them as overloads of one name still makes sense, because they are two entry points into the same recursion. One starts from a member list and the other continues from a LinkId. I thought about giving them distinct names, something like a root and a linked variant. But the parameter types already separate them cleanly, and splitting the names would touch more call sites without adding clarity. A shared name that states the output is enough.

The edit has to reach every reference. That means the two outer call sites, the recursive call from the member-list overload into the LinkId overload, and both recursive calls inside the LinkId overload: the array branch with the "[]" suffix and the plain LinkId branch. It also means the doc comment on `_primitiveTypesArrayList`. That comment says unlisted primitive arrays produce no column in the helper, so it must name the new helper or it goes stale. Since the methods are private, nothing outside the class should depend on the old name. Reflection or string-based lookups could in principle still refer to it, so I'll do a quick search for the old name across the project. I'll also check the other comments on these methods for mentions of it.

Overload resolution is worth a second look, because the LinkId overload has an optional `name` parameter. The calls pass a `List<Member>` or a `string` as the first argument, which resolve unambiguously just as before. The member-list overload's logic stays untouched, including the LinkId test coming before the `KeyValuePair []` check. So does the LinkId overload's, including yielding nothing when the LinkId is absent from the map.

No behaviour changes, so no new test logic is needed. If there is coverage of column generation, it should keep pinning the same outputs. A linked member's paths are prefixed with its name. A linked array member gets "[]" on the prefix. Unlisted primitive arrays produce no column. Array members are excluded from subscription columns. A missing LinkId yields an empty contribution. A successful build plus unchanged results from those checks confirms the rename is complete.